Scanning delivers its notifications in an inconsistent order. The scan controls should always announce the start of a scan, then hand over each page, then report the finish. That order should not depend on whether the "show scan first" setting is on or off. A second scan in the same window, which reopens the data source, should behave exactly like the first. Today the no-UI path takes a different route from the UI path, so callers that rely on the start notification coming before any page, or that scan more than once, get unreliable behaviour. The tests should check this order.

Today the TWAIN wrapper's Acquire has two behaviours. When the data source UI is shown, or nobody is subscribed to ScannigOnePage, it enables the source and returns true. Pages then arrive later through the window's message loop via PassMessage and TransferPictures. Otherwise it runs a NativeXfer/EndXfer loop right there, raises ScannigOnePage for each DIB, frees leftover handles with GlobalFree, closes the source and returns false. So in the no-UI case every page has already been handed over before Acquire returns. Whatever the control does after Acquire, probably including raising StartScan, happens after the pages. Without the UI, the start notification probably ends up behind the pages. With the UI shown, it comes first.

The control side goes with this. In the branch that sets showMode to 0 it calls Application.RemoveMessageFilter(this), because the inline loop made the filter look unnecessary. The filter method also returns early when chkShowScanDlg is unchecked, so TWAIN messages never reach the transfer code in that mode. Both only make sense while the inline path exists. They also look like the reason a second scan can go wrong: once the filter is removed in one pass, nothing clearly adds it back.

I want one path. Acquire should always enable the source and return true, and pages should always come through the message loop. That removes the inline transfer loop, the GlobalFree import it needed, and the false return for the normal case. False stays only for "could not open the data source". I also considered keeping the inline loop and moving StartScan earlier, before Acquire. That would fix the order in one spot, but it leaves two transfer paths with different closing rules, and the filter removal would still break repeat scans. A single message-driven path is simpler and matches what the UI mode already does. On the control, the filter must stay installed when showMode is 0, and the early return must depend only on twain being null, not on the checkbox. The doc comment on Acquire needs rewriting to say it returns true and pages follow through the message loop.

Edge cases: a transfer failure used to set scanOpSuccess to false inside the inline loop. That handling now has to live in TransferPictures, which I should check. A ScannigOnePage handler that leaves hDib non-zero relied on the GlobalFree step, so the message-loop path's freeing deserves a look too. Scanning twice also has to reopen and close the source cleanly, with the filter still active.

In the tests, the Scan helper has to change. It currently waits for a single "finish". It should take the events list directly, so a test can subscribe to StartScan, ScannedPage and ScanFinish. It should click scan a given number of times, and each time pump messages until the count of "finish" entries reaches that iteration and the form is enabled again, with the existing 10-second limit. A small helper can record page sizes.

The tests should pin the order start, 40x30, 25x60, 33x33, finish. For the document control, that order must hold with FastScan_ShowScanFirst set to both "1" and "0". For the page control, two consecutive scans must produce that sequence twice, and NumCount must rise to 6 instead of 3, which shows the second scan really delivered its three pages.